Code completion types sit in their own sub-namespace of the WPF editor, so every file that uses the completion box needs extra imports. This makes the public surface awkward. Completion should live in the main Veldevik.Editor.Wpf namespace, and the editor sources should carry only the imports they actually use.

This file imports Veldevik.Editor.Wpf.CodeCompletion and statically imports members of Veldevik.Editor.Wpf.CodeCompletion.CodeCompletionBox. It also pulls in Veldevik.Drawing, Veldevik.Editor.Wpf.License, Veldevik.Common.Wpf.Printing and Veldevik.Editor.Wpf.Document. I am moving CodeCompletionBox into Veldevik.Editor.Wpf itself, so the static import has to point at Veldevik.Editor.Wpf.CodeCompletionBox. The separate CodeCompletion import goes away because the box now shares this file's namespace. The other four imports look unused here, or they only served types that resolve without them, so I am dropping them too. I will confirm that with a build rather than assume it.

Moving the type means every file that declared it or reached it through the old namespace needs updating. At least one file in Veldevik.Editor.Wpf now needs an explicit Veldevik.Syntax.CodeCompletion import. That file probably relied on something that is no longer in scope after the move. The main risk is name clashes, since completion-related names from Veldevik.Syntax.CodeCompletion and the editor namespace now sit side by side. The test that matters is a clean compile of the whole solution, plus a check that the completion popup still opens and inserts items as before.